Several local names in the spectrum code say something other than what they hold. The sum of the Hann window weights is called `sumSquared`, and a comment has to point out that the name understates it. The two band-edge ratios are only `ratioA` and `ratioB`. In the PCM downmix, the channel-3 weight is named as if it were a six-channel surround constant. Rename these so each name says what its value is, with no change in behaviour.

In the SpectrumProcessor constructor, a loop over FftSize fills `_window` with a Hann curve and adds each plain weight into `sumSquared`. Nothing in it is squared. That sum is the coherent gain, and `_normalization = 4.0 / (S*S)` relies on that. A comment next to the accumulation admits the name understates the value. I'll rename it `windowSum` and shorten the comment so it just says the sum of the weights is the coherent gain. The apology goes away once the name is accurate. I considered fixing the value to match the name instead, by summing squares, but that would change the normalization. A full-scale sine would then no longer read about 0 dBFS, so only the name changes.

In the band loop, `ratioA` and `ratioB` are the factors for the band's lower and upper edges, with exponents `band/BandCapacity` and `(band+1)/BandCapacity`. They feed `lowHz` and `highHz`, so `lowRatio` and `highRatio` fit the names already next to them. In PcmDecoder, the constant 0.31622777 is the weight for channel 3 when `channel is 2 or 3`. Calling it `sixChannelSurround` hides that it is a per-channel weight, probably the LFE channel's, so it becomes `lowFrequencyWeight`. All of these are locals or local constants, so no callers change.

The arithmetic is untouched, so existing output should stay bit-identical. A useful test, if there isn't one, feeds a full-scale sine and checks that the peak band reads about 0 dB. It should also check that a multichannel downmix produces the same stereo values as before.